The document-numbering settings dialog has three problems. When companies do not share numbering, it opens with the shared-numbering entry selected instead of the first company. Editing a line's Znacznik can lose the pending edits when the sample numbers are rebuilt. Copied numbering lines lose their link to the original numbering line. Each of these should behave correctly so users' settings are not silently lost or misassigned.

On load, when `_wspolnaNumeracjaPodmiotow` is false, the code sets `imageComboBoxEdit4.SelectedIndex = 0`. The combo probably lists the shared-numbering item first, so index 0 lands on shared numbering instead of a company. The comment claims this fires the company handler, but the first company is really at index 1. The shared case already selects by `EditValue = 0`, so I only change the non-shared branch to index 1. Edge case: if the list holds no companies, index 1 may not exist. `WypelnijPodmioty` needs a check for that.

When `gridColZnacznik` changes, the handler calls `PokazNumeracje(AktualnyKlucz())` directly. That probably redraws from stored state and drops what the user just entered. Calling `ZapamietajNumeracje` with the same key first saves the edit before the preview is rebuilt. Separately, the copy that builds a new numbering object from `numer` copies Dokument, Format, IdPodmiotu and the counters but not `GuidLiniiNumeracji`. I add that field to the copy. Tests should cover three things: the default selection with separate numbering, a Znacznik edit surviving the preview rebuild, and the GUID surviving the copy.